Several names in the video settings code are misspelled or meaningless, which makes the code harder to read and search. Examples are the loop variable `ipCameraSettingse` in the old-format fix-up, `finded` and `b` in the camera editor, and the handler `TextEdirFpsEditValueChanged`. They should get correct, descriptive names, with no change in behaviour.

When loading settings, the deserializer loops over `Instance.IpCameras` with a variable named `ipCameraSettingse`. If a camera has an empty `Model`, the loop sets it to `VideoDriverType.AxisCameraDriver`. The misspelled name is only a readability problem, so the plan is a straight rename to `ipCameraSettings`. It is local to the foreach, so nothing else depends on it. The same cleanup goes into the camera editor: `Init` parameters become `camera` and `settings` and are assigned through `this.`, `finded` becomes `found`, `b` becomes `isMJpeg`, and the handler becomes `TextEditFpsEditValueChanged`.

The handler rename is the only one that reaches outside its method. It is probably hooked up in designer code, and that subscription has to be renamed to match or the build fails. I still need to look for any other reference. A test only needs to confirm that an old-format file still comes back with Axis as the default model.